The generated field accessors on the closure classes nested in MatchPreferences (the __c__DisplayClass17_* types) are full of casts that do nothing. `base.Pointer` is cast to `nint`, and a value that is already `nint` is cast to `IntPtr` before it is passed to `il2cpp_value_box`. This makes the pointer arithmetic harder to read and review, and the same clutter appears in other interop wrappers in the project. I want these accessors to read plainly, with the redundant conversions gone. Every getter and setter must behave exactly as it does today.

Each property getter on these closure classes works the same way. It takes the wrapper's native pointer, adds the offset that `il2cpp_field_get_offset` reports for the field, and then uses the resulting address. For `key` and `speedValuesMaxIndex` it reads the value at that address directly. For `cameraMode` it reads a native object pointer, returns null when that pointer is zero, and otherwise wraps it through `Il2CppObjectPool.Get`. For `tree` it boxes the inline `BindingTree` bytes with `il2cpp_value_box` and wraps the result, so the caller gets a copy and not a live view. I am not changing any of that. The offset is still looked up on every access, and the zero check on `cameraMode` stays as it is.

The noise has a single cause. `nint` and `IntPtr` are the same type in current C#, and the wrapper's `Pointer` is probably already `nint`/`IntPtr`. That makes `(nint)base.Pointer` an identity conversion, and the same holds for `(IntPtr)ptr` where `ptr` is declared `nint`. The casts add nothing to the generated code and only make the expression longer. So I will write `Pointer + offset` and pass `ptr` straight to `il2cpp_value_box`.

I am also dropping the `base.` qualifier. There is one thing to check first. An unqualified `Pointer` would bind to a `Pointer` member that any of these display classes declares itself, whereas `base.Pointer` always goes to the base class. I need to confirm that none of `__c__DisplayClass17_19`, `_2`, `_20` or `_21` hides or redeclares `Pointer`. If one of them does, I keep `base.` there. I expect none does, in which case both forms resolve to the same property and behavior is identical.

I am doing this cleanup by hand, one file at a time, and not by adding a shared helper for "object pointer plus field offset". The accessors already follow one fixed pattern, and pulling it out into a helper would change the structure of many files for little benefit. It would also make the field reads harder to compare with the native layout. The other wrappers in this pass get the same kind of cleanup: the `(Il2CppObjectBase)this` casts in `Il2CppObjectBaseToPtrNotNull`, the `(void**)` on an args array that already has that type, and the `(nint)`/`(IntPtr)` wrappers around `il2cpp_value_box` arguments. Keeping the edits to casts only makes each one easy to verify.

There is more to check. The setters on these same properties probably compute the address the same way, so I will look at them and make them consistent with the getters. I also need to cover the other accessors in this file that use the pattern but do not obviously need touching. I will be careful not to remove any cast that actually changes a type. The `(int)` on the value returned by `il2cpp_field_get_offset` converts the unsigned offset to `int` for the addition, and the pointer casts such as `*(Key*)ptr` and `*(nint*)ptr` are real, so all of those stay.

Because this is meant to change nothing at runtime, the useful tests are regression checks against a live closure instance. Reading `key` and `speedValuesMaxIndex` should return the values stored natively, and writing them through the setters should round-trip. `cameraMode` should still return null when the field is zero and a pooled wrapper when it is not. `tree` should still return a fresh copy, so that changing the returned `BindingTree` leaves the closure's field unchanged. The build itself confirms that no implicit conversion was lost.